In the response-handling method of ExternalHttpClient, the local variable that holds the body of a successful HTTP response is named `action`. That name says nothing about what the variable holds and invites misreading, especially since the same string is reassigned when an OData envelope is unwrapped. The variable should be renamed so the code reads clearly. Deserialization, null handling, OData unwrapping and the error paths must all behave exactly as they do now.

The method reads the body with ReadAsStringAsync into `action`. It returns default(T) if the body is null or the literal "null". If the body contains "@odata.context", it parses the envelope and, when `value` is an array, replaces the string with that array's raw text. It then deserializes to T with `_jsonSerializerOptions`. In the catch block, it checks whether the string starts with '[' while T is not IEnumerable, and throws ArgumentException("T isn't array") if so. Every one of those steps reads or writes `action`, and the name suggests a command rather than a response body. The small cleanups in the other files, such as replacing `empty1`/`empty2` with `countryEmpty`/`locationEmpty`, follow the same goal.

I'm renaming it to `responseStr` and changing nothing else. I considered giving the unwrapped OData array its own variable, since the code already reassigns the string in place. But that would change structure, and the catch block relies on the reassigned value when it checks for a leading '['. A pure rename keeps that behaviour exactly. The variable is local, so nothing outside the method changes. I'll replace every use: the null check, the Contains check, JsonDocument.Parse, the reassignment, Deserialize, and the Length and index checks in the catch. Existing tests for a "null" body, OData unwrapping, and the array-into-non-enumerable ArgumentException should pass unchanged.